Double-clicking an entry in the layer list sometimes shows its description twice for the same item. One double-click should describe the item once. Pressing Enter on a selected item should also describe it once, as it does now. Duplicate descriptions are confusing and make the list feel broken.

Right now the LayerList ListView has two handlers wired to it that both call Describe. One is LayerList_MouseDoubleClick. The other is LayerList_ItemActivate, which is registered next to handlers for ColumnClick and Click. The doc comment on the double-click handler already admits the problem: a double-click can raise both MouseDoubleClick and ItemActivate, so Describe may run twice for the same item. For a ListView, ItemActivate is probably already raised by a double-click under the default activation setting, and it is also raised when Enter is pressed. That makes the mouse handler redundant.

I'll drop the MouseDoubleClick subscription in the designer section and delete the handler with its comment. ItemActivate then becomes the single path, and I'll note on it that it covers both gestures. I prefer this to keeping MouseDoubleClick and removing ItemActivate, because that would lose keyboard activation. The activation mode needs a look: if it is ever changed to one-click or two-click, ItemActivate fires differently. A test should check that one double-click calls Describe exactly once, and that Enter still calls it once.